The Oracle database importer still carries leftover CodeFluent names. It writes the producer type name "CodeFluent.Producers.Database.Oracle.OracleProducer, CodeFluent.Producers.Database" into imported projects. It also refers to CodeFluentMapType and to the column's CodeFluentType. The rest of the codebase now uses GalreTo names, so this importer should match. That way an imported project points at a producer type under the current name, and the importer compiles against the renamed mapping types.

Right now the Oracle importer creates a Producer and sets its TypeName to the CodeFluent Oracle producer in the CodeFluent.Producers.Database assembly. It also overrides AddProperty and MapDataTypeType using the CodeFluentMapType parameter type. AddProperty writes the raw Oracle type text from c.CodeFluentType.DataType as a namespaced dataType attribute. The base DatabaseImporter and the management Column are being moved to GalreTo names: the SQL Server importer now uses GalreToMapType and column.GalreToType. So the overrides here have to use the same signatures or they stop overriding. The producer type name has to become "GalreTo.Producers.Database.Oracle.OracleProducer, GalreTo.Producers.Database", or projects written by the importer would name a type that probably no longer resolves. I'm keeping the change a pure rename. The attribute name, the namespace URI from Constants.OracleImporterNamespaceUri, and the null checks stay as they are.

The doc comment "Maps a CodeFluent type." also still says CodeFluent. I'll leave it for now, but it deserves a tidy-up. I still need to check whether the Oracle producer and its assembly really ship under the new name, and whether other code or saved projects compare against the old string. A test should import a small Oracle schema and check two things: the generated producer TypeName equals the new string, and each property gets a dataType attribute equal to the column's GalreToType.DataType.